Opening a file that parses as XML but is not a system image, such as a recipe, is accepted today and shows up as an empty offline system. Opening it should instead give the usual "error opening system image" message and add nothing, as a non-XML file already does.

The OfflineEZSystem constructor takes a file location and its XDocument, stores the XML, and sets Description and ExportFileLocation without checking what the XML describes. Text that does not parse is probably refused earlier, when the document is loaded. Well-formed XML of some other kind gets through, though, and becomes an offline system with nothing in it. I want the constructor to refuse such XML by throwing InvalidDataException, so the model service's existing open-error handling probably catches it. That needs a look. The rule: if there is a File element, its Type attribute must equal SystemImageService.SYSTEM_EXPORT. If there is no File element, there must be at least one Device element, so older exports without the wrapper still open. Using the existing constant rather than repeating the string means this file has to import the services namespace.

The test should open a plain-text file and then a small Recipe XML file. Each should produce the open-error message and leave OfflineSystems empty. A real system file should then open once, with no new message.